The add-environment page no longer builds against the updated data-access layer and shared web controls. Its environment lookup and its create-or-update call use signatures that have changed, and some control type names are now ambiguous. The page must build again and keep its behaviour. A new name creates an environment and opens that environment's servers page. A name that matches an existing or deleted environment, in any letter case, restores it and does not add a duplicate.

Right now the page runs StoredProcs.Environments_GetEnvironmentsAndServers(YN.Yes, YN.Yes).Execute() and matches nameBox.Text against the Environments list, ignoring case. Deleted environments are part of that list. If nothing matches, it calls Environments_CreateOrUpdateEnvironment(null, name) with ExecuteNonQuery. It then reads the new id from the procedure's Environment_Id output and redirects to EnvironmentServersPage. The data layer has changed in two ways. The lookup now goes through DB, takes YNIndicator arguments and returns Environments_Extended. The create procedure now takes the name first, takes the id only as an optional named argument, and returns the id from Execute(). The sibling rename page adapts to this in the same way, passing Environment_Id by name.

I am keeping the page's logic and only moving the calls over. I cast YN.Yes to YNIndicator, match against Environments_Extended, and keep the value that Execute() returns for the redirect. That replaces the output-parameter read. envId.Value still throws if no id comes back, which is the same as before. The cache is still cleared only on the create path. EnvironmentServersPage probably lives under Pages.Infrastructure.Servers now, so that namespace needs importing. InfoBox and ValidatingTextBox are ambiguous whether or not that import is there, so I alias both to the intended types, as the other admin pages do.

A test should check two things. A new name must lead to a redirect to the servers page for the id that Execute() returns. A name that matches a deleted environment with different letter case must restore that environment and must not create a second one.